The fee lookup for a job ignores fee rules that have no branch set. Those rules are loaded with the rest, but a job only picks up a rule whose branch equals the selected branch. So when a branch has no rule of its own, the job gets no fee even though a general rule exists. Rules without a branch should act as defaults for every branch. They should be used only when the selected branch has no matching rule, keeping the same customer-first preference.

Right now the lookup runs two Select calls on the CJobFeeConfig table. The first wants an exact match on BranchID, CustomerID, CJobSiteID and CJobTypeID. If that finds nothing, the second uses the same branch with CustomerID IS NULL. Both filters require BranchID to equal UCBranch.Value. So the rows fetched with a null BranchID are in the table but can never be chosen, and the comment above the Select says so.

I'll fall back in stages. Each new Select runs only while drs.Length is still 0. After the two branch-specific filters, I try BranchID IS NULL with the selected customer, and then BranchID IS NULL with CustomerID IS NULL. Site and type still have to match in all four. This keeps the ordering people expect: anything for the selected branch beats any all-branch rule, and within each tier a customer-specific rule beats the customer-less one. One filter with ORs plus a sort would need a priority computed per row, which the DataTable filter doesn't express cleanly, and it would be harder to read than the existing chain. The comment needs updating to describe the new order. It keeps the note that values go into the filter unescaped, since I'm building the new filters the same way and that doesn't change here.

Tests should cover three cases. A branch rule must win over an all-branch rule even when the all-branch rule is customer-specific. An all-branch customer rule must win over an all-branch customer-less rule. When all four filters miss, drs should still come back empty. The code after this that reads drs should work as before no matter which filter supplied the row, though it probably deserves a quick look.